The shared logging code's LogLevel names are moving from upper-case members (WARN, DEBUG, DEBUG02, ERROR, INFO, FATAL) to standard .NET casing such as Warn, Debug, Error, Info and Fatal, with no separate DEBUG02 level. The test plan view models still log through the old names, so they will no longer build against the updated logger. The call sites need to use the new level names and keep logging the same messages with matching severity. This keeps the solution compiling and the logging API consistent throughout.

In this view model, Logger4Net.Write is called with LogLevel.WARN in three places. One is right after the 0xBIV025 confirmation prompt. Another is after the 0xBIV331 dialog is dispatched on a non-server instance. The third sits inside the dispatcher lambda that asks for the 0xBIV332 confirmation. The RunNow/TestPlanSave path logs the test plan path and the count of reports whose location changed through Write with LogLevel.DEBUG02. A closing WriteDebugInfo call, which records the test plan name, type and status after the reports are saved, also passes LogLevel.DEBUG02.

The logging levels are being renamed to PascalCase, so every upper-case member these calls reference goes away and the file will not compile. None of the logic around these calls has a problem. The only thing that needs to change is the identifier passed as the level. The message texts, the conditions and the order of the calls stay exactly as they are.

WARN maps directly to Warn. DEBUG02 is the harder case, because the new scheme has no numbered debug sub-level, so I am mapping it to Debug. That changes the severity in a subtle way. If the logger configuration currently filters DEBUG02 separately from DEBUG, the RunNow/TestPlanSave messages and the WriteDebugInfo summary will now show up whenever general debug logging is on. I still need to check how the logger configuration treats these levels. I could add a Debug02-style member or keep obsolete upper-case aliases in the enum to avoid touching call sites. I would rather not. Aliases leave two spellings in use and defeat the point of the rename, and a lone numbered debug level is something other callers would copy. Folding it into Debug keeps the set of levels small and predictable.

A couple of details need care. The 0xBIV332 call shares a line with the Confirm assignment inside the Dispatch lambda. Only the level argument changes there, and the statement stays inside the lambda so it still runs on the dispatcher. WriteDebugInfo takes the same LogLevel parameter as Write, so it needs the same treatment. I should not assume the method handles the level any differently than before.

This is not the only file affected. Other test plan view models use LogLevel.ERROR, DEBUG, INFO and WARN, and one passes LogLevel.FATAL to WriteException. They all need the same mechanical mapping, for example ERROR to Error, INFO to Info and FATAL to Fatal. I'll search the whole project for any remaining upper-case LogLevel member names so nothing is left referencing a removed name. Anything that turns level names into strings or parses them, such as configuration, probably needs a look too, since the spelling changes.

The main check is that the solution builds with no stale level names left. Beyond that, a test with a capturing log sink can pin down behaviour. For the three confirmations it should check that the 0xBIV025, 0xBIV331 and 0xBIV332 messages are logged at Warn with unchanged text. When a save runs with debug logging enabled, it should check that the test plan path line, the count of reports whose location changed and the save summary all come out at Debug. It is also worth a test that confirms those debug lines are suppressed when the minimum level is above Debug, so the DEBUG02-to-Debug mapping has defined filtering behaviour.